Several identifiers in the BIS configurator are misspelled or misleading, and that makes the code harder to read and search. The installation-path field uses a lowercase "p" in "path". There are typos such as "Resevre", "NAme", "Urlto" and "Namesapce". Some constants are named for the wrong thing: one called "IDPUrl" holds the path to the BISIdService appsettings.json file, not a URL, and one called "IxdalinSTBisConfigurator" points at the ConfigurationBrowser executable. The goal is consistent, accurate names across the configurator, so that the code says what it touches. Runtime behaviour and the actual paths and values must stay exactly as they are.

In EndpointConfiguration, the field `_bisInstallationpath` is filled from the registry value `AppConstants.InstallationPath`, with a fallback of `c:\mgts\`. It is then joined by plain concatenation to several relative paths. `UpdateAmsUrlInIdpCors` builds its path from `AppConstants.IDPUrl`, but that constant's value is `SmartClient\BISIdService\appsettings.json`. It is a file path, not a URL. It is also the one appsettings.json path in that group that does not follow the `...AppSettings` pattern its neighbours use, such as `BISAPIServiceAppSettings`. `SetUrlInConfigBrowser` checks for, logs, and opens a file through `AppConstants.IxdalinSTBisConfigurator`. That value is `ConfigurationBrowser\IxdalinST.BIS.ConfigurationBrowser.exe`, so the name calls the target the configurator when it is really the Configuration Browser. Nothing is broken at runtime. The names simply mislead anyone reading the code.

The fix I want is pure renaming, and every literal value stays untouched. The field becomes `_bisInstallationPath`. `IDPUrl` becomes `BISIdServiceAppSettings` to match its siblings. `IxdalinSTBisConfigurator` becomes `IxdalinSTBisConfigurationBrowser`. I could instead leave the constants alone and only add comments. But the misleading names turn up at every use site, including the log message in `SetUrlInConfigBrowser`, so comments would not help there. A rename fixes the meaning at every reference at once.

In the same constants class I also fix a few other names. `LCIDhexaDecimal` describes the notation of the value rather than what it means. The doc comment says 0x0409 is LCID 1033, so the name `EnglishLcid` says what the value is. `RsUrlToremove` and `ResevreUrlMethod` get their casing and spelling corrected. The values, including the WMI method name string "ReserveURL", do not change, because the WMI provider looks the method up by that string.

Constants are referenced across the project, so every use site has to move along with them. In the reporting-service setup, that means the calls to `ListSSLCertificateBindings` and `RemoveURL`. The local `webPortalNAme` becomes `webPortalName`. The helper methods `SetReportingServiceUrltoHttpsInRegistry` and `GetInstalledNamesapceVersion` get corrected spellings, and their definitions have to be renamed in step with their callers. Other references to the old names may exist that I haven't reviewed yet. The compiler will catch any I miss in C#, but reflection or string-based lookups would not be caught, so I still need to search for the old names as text.

Because there is no behavioural change, a test should pin down the values, not the names. `BISIdServiceAppSettings`, `IxdalinSTBisConfigurationBrowser`, `EnglishLcid` (0x0409) and `ReserveUrlMethod` ("ReserveURL") must keep their previous strings and numbers. The installation path combined with each relative path must still produce the same full file paths as before. A clean build and a run of the existing tests should be enough otherwise.